When the Nico Nico Jikkyo channel list cannot be fetched or parsed, building the board menu for the nicovideo provider does not report the failure the way the other providers do. It should surface the error promptly so callers see it rather than waiting.

The channel fetch calls client.UploadString on the getchannels endpoint and deserializes the result into Channels after trimming trailing NULs. Nothing here catches an exception, so a WebException or a deserializer error escapes the code and the handler is never invoked. The menu creation probably waits on that handler, so the caller either sees nothing or stalls instead of getting the error. The other providers hand failures to the handler, and I want this one to match.

I will wrap only the request and the deserialization in a try block, assign to a Channels local, and in the catch call handler(null, ex) and return. The board mapping stays outside the try, so a bug there is not reported as a network failure. A test should move the canned getchannels response away, check that CreateBoardMenu for "nicovideo" throws WebException within a time bound instead of hanging, and restore the file in a finally block.